The XML doc comments on this device class's query overrides point their see-also references at Template. The class that declares these methods is DeviceTemplate, so those links do not resolve. A leftover to-do note above the SNMP OID helper is also out of date. The docs should link correctly and read cleanly.

DoPageCountQueries, DoTonerInfoQueries and DoConsumableQueries each have a seealso cref aimed at Template. The virtual members they override are probably declared on DeviceTemplate, so the cref should name that class. Otherwise the compiler's doc pass probably flags an unresolved reference, and the generated docs link nowhere. I could switch these to inheritdoc instead. But keeping seealso and only correcting the target matches how the rest of the class is documented, and it leaves the content unchanged. I still need to check whether other device classes carry the same stale cref.

The "Move SNMP Get OIDs to central repository" note above PopulateListWithSnmpTableGetOids seems stale, because that method already takes its OIDs from RetrieveOids. I am removing it so readers do not chase work that looks done. The sibling classes get matching readability renames in the same pass, such as runningOut becoming tonerLevel, so nothing here changes behaviour. The only useful check is a build with XML documentation warnings turned on, which should report no unresolved crefs. Existing tests should pass unchanged.